Reading a VES info file breaks when several elementary streams are joined. Each segment's file name is stored with its key still attached, such as "ESName[0]=…", so the full path built from it points at a file that does not exist. The start PTS and duration values fail to parse as numbers for the same reason. The closed-caption mode lookup also uses a different key form from the other lookups. Only the value after the key should be used, so that joined streams resolve to real files and carry correct timing.

The result of vesInfo.GetParamString appears to be the whole "key=value" line, not just the value. The CC_mode check already treats it that way: it tests getstr.IndexOf("CC_mode[0]=")==0 and then compares against "CC_mode[0]=1" and similar prefixes. The ESName, StartPTS and Duration loops, however, use getstr directly. ESName therefore holds "ESName[n]=name", and ESFullPath becomes the directory plus that prefixed string. long.Parse on "StartPTS[n]=…" or "Duration[n]=…" will throw. The CC_mode lookup passes "CC_mode[0]" without the trailing "=", while every other call passes the key with "="; I'll add it so all lookups use the same form. The existing prefix checks on the result are unaffected.

The fix is to take everything after the first "=" with getstr.Substring(getstr.IndexOf("=") + 1). The keys themselves contain no "=", so the first one always separates key from value, and any "=" inside a value is kept. I am not changing GetParamString to return only the value. The CC_mode code and probably other callers depend on it returning the full line, and that behaviour should be checked before touching it. The empty-string checks that end each loop still run before the Substring call, so a missing key ends the loop as it does now. An entry such as "StartPTS[0]=" with an empty value would still make long.Parse throw, which is the same as before.

A test should load a VES info file with two or more segments. It should assert that ESName is the bare file name, that ESFullPath is the vesPath directory joined with that name, and that StartPTS and Duration parse to the expected longs. It should also confirm that CC_mode[0] values 1 to 3 still set havCC.